When a controller disconnects mid-match, the reconnect panel pauses the game and waits. The only way out is to reconnect that controller. If it is gone for good, everyone is stuck. Players need a way to give up waiting by holding Cancel. The game should unpause and return to the lobby.

Today, removing player 3's joystick shows the reconnect panel and pauses the game. Plugging it back in hides the panel, clears `GameManager.instance.paused` and restores `Time.timeScale` to 1. Nothing else dismisses the panel. In the scene-building code the panel gets only a prompt and four player icons, so a controller that never comes back leaves the match frozen. I want a hold-to-leave control on the panel, similar to the back arrows used elsewhere. I'll add a `BackArrowReconnect` with an animator, parented to the reconnect panel and holding a reference to it, so it reads Cancel only while the panel is up. Reusing a hold-style arrow rather than a plain press means a stray tap can't throw everyone out.

The existing reconnect test should continue after the successful reconnect. It should pull the same joystick again and wait for the panel. Then it holds Cancel on player 0 until the scene becomes `Scenes.Lobby`, and releases. Finally it asserts the game is no longer paused, because leaving while paused could carry that state into the lobby. `NoExceptions` should still pass.